The IDE cannot update many models in one step. Setting the same property values across several models means editing each model by hand, even though the server accepts one bulk model update. A versioned property also cannot be given a date from which its new value applies, or a reason for the change.

Wanted: a batch-update screen. It should be reachable from the create menu and from a view's selected models. A property editor is also needed that asks for the effective date and reason when the property is versioned.

The DataManager already exposes dialogs for other areas, grouped in regions before IManagedDataActions. Nothing exists for bulk model updates or for versioning details. The IDE's create-menu handler and the view-mode switch (DataTransform, Holding, AspectData) have no entry to call for the batch case. The property-grid edit path sets values on a ModelPropertyValue and marks it Changed without asking anything about versioning.

I will put two entry points on DataManager, next to the other dialogs. The batch one comes in two forms. With no models, the user picks a template and its models. With given models, the caller's selection drives the screen. Callers need both modal and modeless use. In the modeless case I show the form, owned if an owner is given, and return None. In the modal case I fall back to Form.ActiveForm and dispose the form after ShowDialog. I store the result in DialogResult the same way the sibling methods probably do.

The versioning entry first resolves the template with Templates.FindChild. It then matches the value's name against Templates.GetVersioningProperties, case-insensitively, since that call covers parents and views. A null value, an unknown template or a non-versioning property shows nothing and returns None, so callers can invoke it on every edit. The form only sets EffectiveDate and ModifiedReason, and the existing save sends them.

Tests should pin down that a non-versioning property returns None without any UI, that the name match ignores case, and that modeless batch mode returns None.